Monetary columns across the services are tagged with a mix of field formats that all mean "show this as money": FinancialValue, Money, UnitCost and TotalCost. Resource rates and unit costs use FinancialValue, while cost items and pay items use the others. This makes currency display inconsistent between grids and leaves several near-duplicate formats to maintain. All monetary columns should use one shared currency format, so that rates, prices and costs render the same way wherever they appear. In the resource services this covers the charge rate, billing rate, markup and markup percent, and the indexed unit cost.

In the resource services file, five column declarations carry FieldFormat.FinancialValue in their DatabaseColumn attribute. ChargeRate, BillingRate and BillingRateMarkup are UnitQuantity properties with a ViewDependentColumn that depends on UnitOfMeasure and Currency. BillingRateMarkupPercent is a plain double with DecimalPrecision.Three. The indexed UnitCost is a DoubleIndexer with 103 indices and DecimalPrecision.One. Elsewhere, cost items tag UnitCost and TotalCost with FieldFormat.UnitCost and FieldFormat.TotalCost, and pay items use FieldFormat.Money. Several format names are doing one job.

The wider effort is to collapse these into FieldFormat.Currency everywhere. For this file that means swapping FinancialValue for Currency on each of the five attributes and nothing more. The DecimalPrecision values here, One and Three, stay as they are, and so does the ViewDependentColumn metadata. The precision cleanup in the pay item and cost item files is a different concern. There, Dollar and Currency precisions become CostSummary on totals and target prices, but none of the resource columns used those precisions, so I have nothing to carry over.

I could instead keep FinancialValue as an alias that maps onto Currency in the formatter. That would leave the same ambiguity the consolidation is meant to remove. It would also let new code keep reaching for the old name. Changing the attributes directly keeps each column's declared format honest. BillingRateMarkupPercent is the awkward case. It is a percentage, yet it was grouped with the money formats under FinancialValue. I am keeping the mapping mechanical here so this step doesn't quietly change its display. Whether it should really be shown as currency is worth a separate look rather than being folded into this rename.

Beyond this file, every other use of FinancialValue, Money, UnitCost and TotalCost as a FieldFormat has to move to Currency too. The cost item and pay item files are already part of this. I still need to search the project for remaining references, including any switch in the grid or formatter code that branches on those enum members. If the old members are dropped from the enum, the compiler will find leftovers. If they are kept, a stray reference would silently render differently, so the search matters more in that case. Saved layouts or column settings that persist the format by name also need checking.

A test should reflect over the resource, cost item and pay item entity types. It should assert that every column with a Currency ViewDependency uses FieldFormat.Currency and none of the retired formats. It should also check that ChargeRate, BillingRate and UnitCost still produce the same formatted string as before for a sample value and currency. That confirms the rename did not change how rates display. A check on BillingRateMarkupPercent's current output would pin its behaviour until someone decides what it should be.